The coupon redemption test reaches into the exchange dialog and forces its count text to "1" before clicking, so it never checks what count the dialog really starts from. The test should drive the dialog only through user actions and rely on its real starting state.

Right now, after the coupon panel opens, the test finds `GamePlaza_CouponPanel/DuihuanPanel`, goes to `BackGround/DuihuanBG/Text`, and sets its `Text` to "1". The comment says this is because the dialog starts from whatever count the prefab holds. That hides the very state a user would see. If the starting count were wrong, the test would still pass. I'd rather the test click the list item, press `jia`, fill in the form, submit, and assert on the "手机号码格式不正确" message, with nothing edited by hand along the way. I still need to check that the dialog now starts from a sensible count on its own, whether through the prefab or through its opening logic. If it does not, dropping the override could change what `jia` produces, but it should not affect the phone format error.

Once the override is gone, nothing else in the file uses `UnityEngine.UI`, so that using directive can go as well. I will keep `UnityEngine`, since `Run`, `WaitFor` and the rest of the login setup stay the same. The assertion on `Shown()` stays as it is. The point now is that the test passes without any direct UI poking. If the starting count matters to some other test, it is better to assert it there than to force it here.